Once a contact-detail change has gone through, its code should no longer work. Today a later request to change the email or phone with an empty code is accepted, because the stored code is blank after use. That request should be rejected as a wrong OTP.

In UpdateEmail and UpdatePhone, the only check is that dbUser is present and that dbUser.emailOTP equals Model.OTP. After a successful phone update, emailOTP is set to "". UpdateEmail probably clears it the same way, but that still needs a look. Once the field is blank, a request whose OTP is also empty passes the equality check, so the change goes through with no code ever sent. I want both methods to treat an empty stored code as "no code pending" and fall through to the existing failure path, which the test expects to answer "Wrong OTP".

I could change how a used code is cleared, for example to null or to a random value, but a null stored code would still match a null Model.OTP. Other callers may also rely on "" meaning cleared. Rejecting when string.IsNullOrEmpty(dbUser.emailOTP) covers both null and "" without touching how the code is issued or cleared. The test should run a full phone update, then send another UpdatePhone with OTP "" and assert the message is "Wrong OTP".